The app misbehaves when it runs under Mono. Clicking a task's name box does not make it editable. The search box in the task list shrinks to fit its text instead of staying as wide as its slot. The time-up overlay is not placed over the primary monitor. Starting a task with break tips turned off fails because there is no break timer. Choosing Done on the time-up overlay does not close the timer window. Each of these should work the same way under Mono as under .NET, and tests should check each one so it does not come back.

In the task-row tests, the rename check writes straight into tslTaskName and presses Enter. That check never exercises the step that makes the box editable. The designer wires tslTaskName_Click to the ToolStripTextBox item's Click event, and under Mono that event does not fire when the hosted box is clicked. So I will hook the hosted TextBox's Click instead. Because the sender will then be the inner TextBox, tslTaskName_Click should use this.tslTaskName directly rather than cast the sender. The test will call OnClick on name.TextBox, check that ReadOnly turns false, and then save a new name. It will also press Enter on an empty name and check that the saved name stays "Write the report". That pins down the rule that only a non-empty name is saved.

The start routine enables _break_timer and starts it without any check. Per its new comment, that timer exists only when BreakTip is on, so with BreakTip off this probably throws on a null timer. I will enable only _counting_timer and start _break_timer only when it is not null. In TimeUpContinuesOrEndsTheTask I will set Option.GetInstance().BreakTip to false first, so the test runs the null path.

FormAlertMask sets its size to the primary monitor but leaves the start position to the platform. I will set StartPosition to Manual and Location to Point.Empty. The test will capture the overlay's Bounds when it answers the dialog and compare them with a rectangle at the origin of size SystemInformation.PrimaryMonitorSize.

Done currently runs Form_AlertMask_TaskIsDone from inside the overlay's event. At that point the overlay's modal loop has disabled the timer window, and Mono will not close a window in that state. I will only record the choice in a local flag and call Form_AlertMask_TaskIsDone after ShowDialog returns. The test will then assert that OpenForm<FormTimeTicker2>() is null after Done.

Separately, the search box needs a MinimumSize width of 120 on its hosted TextBox, and the list test will assert that width is 120.